When images are shifted to correct for camera exposure offset, latitude and longitude come out mixed up. The velocity is built as longitude, then latitude, then height, but the code that applies the shift expects latitude first. Camera positions should move along the correct axes.

Right now, when t1 > t0, `vel` is built from finite differences between two samples: the longitude rate (lonD2 − lonD1), then the latitude rate (latD2 − latD1), then the height rate (r2 − r1). Each is divided by (t1 − t0). The comment says it is degrees per second for the angles and metres per second for height. Going by the task, ShiftForExposureOffset reads index 0 as latitude and index 1 as longitude. So the two angular rates are swapped. A camera moving east gets shifted north, and the reverse. The height term is in the right slot. I still need to check the consumer to be sure of its expected order.

I could reorder the reads inside ShiftForExposureOffset instead. But that function may have other callers that already pass latitude first, so I'd rather fix this producer. I'll swap the first two elements and update the comment to name the order and what relies on it. The t1 > t0 guard and the units stay the same. A useful test is a track moving only in longitude: after the shift, only longitude should change, and latitude should stay where it was.